Parameter and local names in the AirPush ad helper are misleading. They make the wrapper hard to read and easy to misuse. SetConfig takes arguments named like member fields (m_AppId, m_SDKStatus and so on). The SDK status setters call their string "testMode". The API key setter calls its value "appKey". The private caching method breaks the lowercase naming used by its siblings. The names should say what each value is and follow one consistent style. Behaviour, the strings sent to the Java side, and the public method signatures (apart from parameter names) stay the same.

The helper is a thin C# wrapper over a Java object, com.airpush.unity.UnityHelper. SetConfig turns its two bools into the fixed strings "EnableSDK"/"DisableSDK" and "Yes"/"No" and hands them to the public setters. Each public setter calls a private counterpart, which calls GetJavaObject().Call with a method name such as "setAppId" or "setSDKStatus". The names mislead in several places. The SDKStatus value is called testMode, though it carries "EnableSDK"/"DisableSDK". setApiKey's parameter is appKey. The caching path runs through a private method called EnableCaching with a cachEnabler argument, so SetCaching reads as if it enables caching unconditionally even when it passes "No". SetConfig's parameters use the m_ prefix, which suggests fields.

I'm renaming only, not reworking the structure. The Java method names passed to Call stay exactly as they are: "setAppId", "setApiKey", "setCaching", "setSDKStatus". They must match the Java class, so they are off limits. The private EnableCaching becomes setCaching so it matches setAppId, setApiKey and setSDKStatus. It is private, so the only caller I need to update is SetCaching. The local obj in GetJavaObject becomes activity, because it holds currentActivity. I could also merge the public and private layers, but that goes past naming and would alter the class's surface, so I'm leaving it alone.

The public method names stay. Only their parameter names change. One edge case: a caller that uses C# named arguments, such as SetConfig(m_AppId: ...), would stop compiling. I should search the project for named-argument calls to SetConfig and SetSDKStatus before going ahead. Positional callers are unaffected. The doc comment on SetConfig about the fixed strings still holds as written. Related scripts get the same kind of cleanup, for example the counter in jumlahendog, with no change in behaviour.

Nothing observable should change, so a test should pin down what reaches Java. For each combination of sdkStatus and caching, SetConfig should produce the same Call sequence with the same method names and string values as before. The app id, api key and placement id should also pass through unchanged. Since this needs an Android runtime, a check on a device or a compile plus manual ad load is probably the practical minimum.